The database adapters pass raw double values from the database entities straight into domain constructors that expect SZDouble or SZDouble?, and rely on an implicit conversion to do it. We want SZDouble to stop accepting bare doubles silently, so that every place where an unchecked number enters the significance-tracked domain model is visible in the code. The converters for planetary, worm efficiency, adapter mechanical and motor thermal data therefore need to state their conversions openly. Their behaviour must not change: missing optional values stay null and argument order stays intact.

Today these converter extension methods read nullable and non-nullable doubles off the database objects and hand them to SZDouble-typed locals and constructor parameters. The planetary and worm-efficiency converters first declare SZDouble? locals set to null. For each optional column they assign the unwrapped `.Value` only when the column is not null. The mechanical adapter converter does the same for MaxInputSpeed and MaxEmergencyInputTorque. It then passes `Inertia.GetValueOrDefault()` and `Efficiency` directly to the constructor. The motor thermal converter feeds about twenty thermal coefficients straight into MotorThermalParameterData. All of this compiles only because double converts implicitly to SZDouble.

Once that conversion has to be explicit, every one of these sites needs a cast. The gearbox thermal and frequency-converter adapters need the same treatment, and the using for Siemens.Sizer.Significance appears where it is missing. I want the cast to name the exact target of each parameter. Optional locals and parameters get `(SZDouble?)`. Required ones get `(SZDouble)`. That way a reader sees at the boundary which values are allowed to be absent. I also considered a small extension method on double, or changing the entity properties to SZDouble. The extension would hide the conversion again behind a name, and that defeats the purpose. Changing the entities would pull the significance type into the persistence model. A plain cast keeps the change local and the meaning obvious.

I keep the existing null checks and `.Value` unwrapping as they are. I could replace each `if`/assign pair with a single nullable cast of the property. The frequency-converter adapter does that for several electrical fields. But here the comments explain the null-preserving pattern, and keeping the structure makes review a matter of checking the casts only. Inside each guarded branch `.Value` cannot throw. Casting that double to SZDouble? gives a present value, and a column that is null leaves the local at null, as before.

The cases that need care are the non-optional ones. `Inertia.GetValueOrDefault()` already yields 0 for a missing inertia, so the explicit `(SZDouble)` cast keeps the documented "adds nothing to the drive inertia" behaviour. `Efficiency` is different. The comment says it is passed through unchanged and may stay null. If the entity property is `double?`, a `(SZDouble)` cast would unwrap it and fail on a null row rather than pass null through. So I still need to check the property's type and the constructor parameter, and make sure the cast matches the comment. The thermal coefficients are probably plain doubles on the entity, so `(SZDouble)` there should only make the existing conversion explicit. That is worth confirming against the entity too.

Argument order is the other risk. The comments already warn that most parameters share one type, so a swap would compile silently. Adding casts to dozens of positional arguments is exactly the edit where a line gets moved or duplicated. I keep each cast on its original line and position, and the enum and curve arguments in the thermal constructor stay untouched.

Tests should pin down several things. Each optional planetary and worm-efficiency field should map to null when the column is null and to the same numeric value when present. An adapter with no inertia should still get zero inertia, and a null efficiency should behave as the comment promises. A motor thermal record with distinct values in every coefficient should come out with each value in its matching domain property, which catches any accidental reordering.